On this form, the refund bank-account section (S33000_T_6_1_2 through S33000_T_6_1_13: financial institution, its type, branch, branch type, account type and the rest) is wiped every time the calculation runs, even when the user can edit those fields. Anything typed there disappears, and the derived type codes never reflect what was entered. The entries should be kept while the fields are editable and cleared only when the form has made them read-only. The sibling form's refund-account section needs the same kind of fix.

Just before this section, a branch sets the attribute of some refund-account fields, such as S33000_T_6_1_8 and S33000_T_6_1_10, to Lambda.FieldAttribute.ReadOnly. Probably others in the group are set the same way. The code then sets S33000_T_6_1_2, _3, _5, _6, _8 and _10 through _13 to an empty string with no condition. It then switches on _3, _6 and _8 to fill the companion codes _4, _7 and _9. Because the clearing always happens first, those switches can only ever see the empty case, and whatever the user typed is lost on every recalculation.

The cause is that the clearing ignores the attribute the code has just decided. The fix is to clear each field only when its attribute is ReadOnly. Then an unavailable section stays blank, and an editable one keeps its contents and feeds the switches. I will guard each assignment on that field's own attribute rather than repeat the condition of the branch above. That keeps every clear tied to the state of the field it touches, even if the attribute was set somewhere else. It also makes the section match the line-by-line style used elsewhere. I am leaving the switches and the derived-code values as they are.

Edge cases come from the fields where I am not sure the branch above sets an attribute at all, such as _11, _12 and _13. If nothing sets them to ReadOnly, they now keep their values, so I need to check where their attributes come from. Once real input reaches the switches, any text that matches no case will land in whatever default exists, so I should confirm that the cases cover the expected choices. The S31000 form has the same block and gets a matching guard. Its guard compares against FieldAttribute.RW, so I should look at what its preceding branch assigns before treating the two as identical.

A test should pin down both states. With the fields editable, entered values for institution type, branch type and account type must survive recalculation, and _4, _7 and _9 must hold the matching codes. With the fields read-only, all of _2 through _13 except the derived codes must end up empty, and the switches must take the empty case.